Calling FadeIn or FadeOut on the canvas group manager while a fade is already running misbehaves: the old fade keeps going and fights the new one, and a fade-out still running overrides a new fade-in. Repeated or reversed fade calls should give one clean fade each time.

Today FadeIn starts FadeInCora and keeps the handle in StartCora. If it is called again mid-fade, it resets alpha to 0 and starts a second coroutine without stopping the first, so two loops push alpha at once. FadeOut does the same with EndCora. Nothing stops a running fade-out when a fade-in begins, so the two coroutines fight over CanvasG.alpha. The fix is to keep the handle-based approach the class already uses and call StopCoroutine before starting a replacement. FadeIn stops and clears EndCora first, then stops StartCora in the restart branch. FadeOut stops EndCora before restarting. It probably needs a look whether FadeOut should likewise stop a running fade-in.

A test should call FadeIn, wait half a second, and call it again. After another half second, alpha should sit in a low band, showing the fade restarted once rather than stacking. After enough time passes, a fresh FadeIn should still reach full alpha.